In the hangar, the check for whether a slot has room for one more unit gives wrong answers. It reads the squad size of the neighbouring slot. It also adds the unit weight to the unit count, when it should compare the total weight after adding one unit. The add button should agree with how saving sizes squads, so players cannot add units that saving won't keep, and can add units that fit.

RoomForExtraUnit returns false when the slot has no army or when SquadSize.Length <= index. Otherwise it reads SquadSize[index] and tests Units.Count + Weight against it. Elsewhere SquadSize is read as SquadSize[slot - 1], so slot indices here are probably 1-based, and this reads the next slot's capacity. The arithmetic is also wrong. Saving sizes a squad as capacity / weight, so the real question is whether (Count + 1) * Weight still fits in the capacity. Count + Weight only matches that when the weight is 1.

I'll index SquadSize[index - 1] and compare against (Units.Count + 1) times the first unit's weight. The bounds check must move with the index: with index - 1, only Length < index overruns, so the guard becomes that. Index 0 would now read SquadSize[-1] if Armies[0] is non-null. I need to confirm whether slot 0 can ever reach this method. The MaxUnitsInSquad cap stays as it is.

Tests should pin down three things. A slot whose next unit would exceed capacity / weight is refused. A slot with exact room is allowed. The capacity read is the slot's own, not its neighbour's.